If the TCP client's `Address` is changed after it has connected once, later connects still go to the old host's IP. The cached IPv4 address is never refreshed. Reconnects should target whatever `Address` is currently set, so retargeting the same instance works without creating a new one.

In the connect path, after clearing `_workerThread`, the code resolves DNS only when `_ipAddress` is null. It keeps the first IPv4 address from `Dns.GetHostAddresses(Address)`. Once `_ipAddress` is set, it is never recomputed for the life of the instance. So if someone assigns a new `Address`, the next connect quietly reuses the stale IP. The cache is keyed on nothing but "have we resolved yet".

I'll keep the resolve-once behaviour but tie it to the address string. I'll store the `Address` that was last resolved in a new field. I'll re-resolve when `_ipAddress` is null or that stored string differs from the current `Address`. Before resolving, I reset `_ipAddress` to null. If the new host returns no IPv4 address, the old IP must not survive, and the Connect below should throw as the comment says. I'll update that comment to say "per address".

A test should set `Address`, connect, change `Address`, and check that the reconnect targets the new host's IP. It should also check that an unchanged `Address` doesn't trigger a second lookup.